When the PDS import merges new geometry into an existing drawing and a step such as replacing the geometry or raising the revision fails without an exception, the import should report failure. It should return no file name and leave no new revision file behind.

In doSave the merge runs as a chain guarded by okFlg. doSave_replaceGeom runs first, then the revision is raised, and genericDWGDB.SaveAs only runs if okFlg is still True. So a failed step already skips writing DestFileName2. However, doSave's own result is never taken from okFlg. The only explicit assignment is doSave = False in the Catch block. A step that returns False quietly therefore is not reported to the caller as a failure, and the caller probably goes on to hand back a name for a file that was never written.

I will assign doSave = okFlg once, at the end of the Try block after the chain. That is simpler than setting False in each branch, and it also covers any step added to the chain later. The Catch path still forces False. I will extend the comment so the next reader knows the return value follows the chain. The test should break a merge step without throwing, for example by erasing the sk-edms_aenderung_block inserts so the revision cannot be raised. It should then assert that Import returns an empty string and that the next revision file does not exist. I still need to check that the caller maps a False result to an empty name.